The delegate wrapper's BeginInvoke on RailEventCallBackHandler is declared as always returning an Il2CppSystem.IAsyncResult, even though the native call can hand back no object. Callers need the signature to say the result may be null, so nullable analysis warns before they dereference it.

Today BeginInvoke on RailEventCallBackHandler checks that `this` is not null, invokes the native method and then turns the returned pointer into an Il2CppSystem.IAsyncResult. The declared return type is non-nullable. However, the wrapper probably yields null when the returned pointer is zero, so the signature claims more than the body delivers. The fix is simply to annotate the return type as Il2CppSystem.IAsyncResult? and leave the body alone. I'm not going to add a throw on a zero pointer, because that would change runtime behaviour for callers who already handle null.

The same correction belongs on the other delegate wrappers that share this shape, such as RailWarningMessageCallbackFunction. I should look over the rest of the generated delegates too, so the annotation stays consistent across them. I also need to check that nullable context is enabled for this file, or the `?` will only produce a warning and have no effect.

A test should confirm that a zero native result comes back as null rather than as a wrapper object.